The colosseum league rival-select window still reaches the scene singleton through the old `DW` namespace. Everything else has moved to `ElveVia`, and `using DW` is being dropped across the project. The controller should resolve `SceneBase.Instance` from `ElveVia` so it builds and keeps working once `DW` is gone.

Two places in `ColosseumLeagueEventRivalSelectController` use `DW.SceneBase.Instance`. `OnClickEnemyInfo` casts it to `AppScene` before building the enemy info window. The team-selection handler reads it, after closing the drawer, to push a back-history step. The class already derives from the project's window base, and sibling classes such as `ColosseumLeagueEventRivalSelectItem` are moving from `DW.TextData` to `ElveVia.TextData`. So the remaining `DW.` qualifications are the only thing tying this file to the legacy namespace.

I'll just requalify both references to `ElveVia.SceneBase.Instance`. A type alias or a shim inside `DW` would keep the dead namespace alive, which defeats the cleanup. The null check before pushing history and the `as AppScene` cast stay as they are. I should confirm that `ElveVia.SceneBase` exposes the same `Instance` member and that `AppScene` probably derives from it, so the cast still succeeds. A quick check should cover two behaviours: opening enemy info still creates the window, and choosing a team still records exactly one back step.